On the manage-companions screen, members can see, edit and remove their companions and start an invitation, but nowhere can they see the invitation link they send to a friend, and they cannot replace it. If a link has already been shared with the wrong person, or they just want a fresh one, they are stuck. The screen should show the member's current invitation link, or nothing if they have never made one. It should also let them make a new link, which then shows up right away. Failures should appear the same way as other errors on the screen.

At the moment the view model's LoadData builds an IGetAccountFriendsSequence, runs it, and on the UI thread clears errors, fills Friends, and sets FriendCapReachedMessage when MaxFriendCount is positive and reached. A failed result becomes an ApplicationError. The view model has three commands: edit, remove, and InviteFriendsCommand. The last one navigates to the learn-more view and can only run when no cap message is set. Nothing in the view model deals with the invitation link, so the activity has nothing to bind to.

I am adding an InvitationLink string property that raises change notifications through Set and has a private setter. It stays null until the member has a link. LoadData also runs an IGetAccountFriendInvitationSequence after the friends sequence. I only want to know whether it succeeded, and inside the existing Ui block I set InvitationLink from its Output, or null if it failed. I deliberately do not add an error when the invitation fetch fails. A member who has never made a link is probably a normal case, not an error, and the friends list should still load and show its own errors as before. The order also matters: InvitationLink is set before the early return on a failed friends result, so the link still appears even when the friend list fails.

To make a new link I add NewInvitationLinkCommand. It fires a CreateInvitationLink task with FireAndForgetSafeAsync, and that task follows the same WorkStarted/swallowException pattern as LoadData, which keeps Busy handling consistent. On success the task replaces InvitationLink with the new Output. On failure it adds an ApplicationError and leaves the old link alone, so a failed attempt does not blank out a link that still works. I leave out a CanExecute guard. Unlike inviting, making a link is not obviously limited by the friend cap, and I would rather not guess at that rule. Two rapid taps could start two create calls, and the last one to finish wins. That seems acceptable, since Busy should show during the work.

Other parts need to change too. The Android activity needs a TextView bound to InvitationLink and a button wired to the new command, plus the layout ids those use. Whatever registers sequences with the ISequenceFactory needs both new sequence interfaces and their implementations, and their outputs need an InvitationLink member. Any other platform that presents this view model probably needs the same bindings; I still need to check that. I am updating the header comment to mention the link.

Tests should pin down several cases: LoadData sets InvitationLink from a successful get, leaves it null when the get fails, and adds no error in that case. The link is still set when the friends sequence fails. The command replaces the link on success, and on failure it keeps the previous value and adds one error.